When a StringFormat is converted to TextFormatFlags, vertical alignment comes out inverted. LineAlignment Near puts text at the bottom and Far puts it at the top. Text drawn on glass should land where the caller's StringFormat says, with Near at the top and Far at the bottom.

The conversion maps sf.LineAlignment to vertical TextFormatFlags. Today Near becomes Bottom, Center becomes VerticalCenter, and anything else (Far) becomes Top. A comment defends this as deliberate, but it is the opposite of what StringAlignment means. Near is the start of the line axis, which is the top for horizontal text. So every caller asking for top-aligned text gets bottom-aligned text, and the reverse. The horizontal branch just above already maps Near to Left and Far to Right, so the vertical branch is the odd one out.

I'll swap the two outer cases so Near gives Top and Far gives Bottom. Center stays VerticalCenter. The comment that says to keep the inverted mapping goes too, since it now describes the bug. Callers that worked around the inversion by passing Far to get top placement would move. That needs a look across the project, though I'd rather fix those callers than keep the conversion wrong.

A test should check all three LineAlignment values and assert that each maps to exactly one vertical flag.